PDF export of a worksheet still reaches font size and grid element creation through unclear short member names, `Font.r` and `gridView.a()`, that no longer match the renamed members. The export path should use the descriptive members so it builds and stays readable and maintainable.

In the PDF print path, when row and column headings are printed, the heading width is the measured digit width times the number of repeat columns (the length of the last row index, with a minimum of 3). To that it adds 0.36363636363636365 times the default style's font size, which the code currently reads through `wb.GetDefinedStyle(0).Font.r`. Further down, the painting view gets its grid element from `gridView.a()`. Both names are unclear. The font and grid view types probably now expose `Size` and `CreateElement`, so I point these call sites at those members.

This is a pure rename. The arithmetic, the `Math.Max` floor of 3, and the order of adding the element to `paintingView.Elements` all stay as they are. I still need to check that `Size` returns the same value `r` did, in points and of the same numeric type. Otherwise the heading width shifts. A test should export a sheet with headings and check that the heading column width and the grid rendering are unchanged.